A modem update started against a radio that never replies "into boot" waits forever, because port reads have no time limit. Pressing Stop does not end it, and a later update on the same port does not get its answers. Stop should leave the port usable. Panel files whose length is not a whole number of packets should also still update correctly.

The port is opened with ReadTimeout set to -1, so the ReadTo in the modem boot step blocks until "into boot" arrives. If the radio stays silent, that worker never gets to check for a stop or an overtime. It probably keeps reading the port, so the next update's replies go to it. I am setting a 100 ms read timeout so the boot loop wakes up and can see Stop. I am also moving the port setup inside the existing try, so a bad setting is handled there along with Open. The alternative is closing the port from Stop, but that would throw inside the worker.

The test should cover this path: start a modem update with no "into boot", stop it, then run a panel update that must end in "Update firmware Successfully！". Selecting a second file reopens the file dialog, so the Ui helper has to forget windows that were hidden and answer them again. I am also changing the panel test to a 700-byte file that still expects 768 bytes written, which pins down the 0xFF fill of the last packet.